The grenade explosion code in ArenaZilGrenade is hard to read. The spawned effect is held in a variable called `gos` and cast with a redundant `(GameObject)`. The damage loop declares `coll`, `dis` and `dmg` up front and copies the loop variable from an awkward `coll_`. I want the explosion section cleaned up with clear names and tight scoping, and with gameplay exactly as it is now.

Right now the explosion spawns `explosionParticles` at the grenade's position and schedules it for destruction after 2 seconds. It then gathers colliders with `Physics.OverlapSphere` on `layer` within `explosionRadius` and sends each one "GetDamage" with `DontRequireReceiver`. Damage is `20 / (dis * explosionFalloff)` and the other value is `10 / dis`. The logic is fine. The problem is noise: a cast that the generic `Instantiate` overload makes unnecessary, short names like `gos` and `dis`, and variables declared outside the loop only to be reassigned from `coll_`.

I'll rename the effect to `blast` and drop the cast. I'll iterate directly as `coll` and declare `distance` and `damage` inside the loop body. The `DamageParams` arguments and the `SendMessage` options stay identical. I'm leaving the existing behaviour when a collider sits exactly at the grenade's position alone, where distance is zero and the division is unguarded, because this is a rename-only pass. Nothing outside this block references these locals, so nothing else needs to change. A check should confirm that damage at a given distance and falloff matches the comment's examples, 20 at 2 units and 10 at 4 units with a falloff of 0.5, just as before.